The static factory methods on UnitController (the one that spawns a unit at a birth node, CreateRayOutLand and CreateRayInLand) name their locals `gameObject` and `component`. The names say nothing about what the values hold. `gameObject` also shadows the inherited MonoBehaviour property of the same name, which makes the code confusing to read and easy to misuse. The same kind of generic naming (`obj`, `tmp`, `temp`, `text`, `gameObject2`) is spread across other controllers. Locals should have names that say what they hold, and runtime behaviour must stay exactly as it is now.

Each factory method asks AssetBundleLoad.Instance.CreateGameObject for an instance and stores it in a local called `gameObject`. It sets the position and rotation (and the name, when spawning at a birth node), or a fixed -40 degree yaw in the out-of-land case. It also fetches the UnitController into a local called `component`, calls Init or CreateInit, and returns it. These are static methods, so there is no instance `gameObject` to hide. Even so, a reader of a MonoBehaviour subclass sees `gameObject` and assumes it means the controller's own object. If someone later moves this logic into an instance method, it would quietly refer to the wrong thing.

I'll rename the locals to `unitObj` and `unit` in all three methods so they read the same way. I considered a broader refactor, such as pulling the shared create/position/init steps into one helper. I'm keeping this to a pure rename: the methods differ in call order (CreateRayInLand initialises before it positions) and in which Init overload they call, so merging them could change when Init sees the transform. The other controllers get the same treatment, with names taken from what each value actually holds: `notifyPanel`, `infoViewObj`, `containerName`, `playerObj`, `agentObj` and so on. In UnitUIMoveController, the loop variable becomes `child`. This also stops it reading like the `obj` local in Create, which holds something unrelated.

Since nothing changes except identifiers, the risks are a missed occurrence, which would not compile, or an accidental capture of the inherited `gameObject` where a local used to shadow it. In an instance method, a missed rename that falls back to `this.gameObject` would still compile and silently change behaviour. I'll check each changed method for that. No new test is needed. The existing unit-creation paths should still produce objects with the same name, transform and initialised controller.